In two ball-handling routines of this file, the score-star check and the bounce-dome handler, the ball entity is held in a local with the meaningless name `e1`. Every access reads `e1._terrainXY`, `e1._dir` and so on, so a reader has to look back to find out which entity is meant. This slows down review of code that is already dense with coordinates and magic numbers. The wanted outcome is that these routines say plainly that they work on the ball, in line with the clearer local names used elsewhere in the project. Behaviour must not change at all.

Both routines start by taking `match.EntityBall` into a local named `e1`. The first uses it to decide whether the ball sits in the left column (X <= 32, Y in 384..543) or the right column (X >= 608, Y in 608..767). It then works out a star index from Y in steps of 32 and picks the team from the sign of `_spritesIndexTeam1[0]`. The second checks that the ball is within 16 units of a bounce dome on each axis and that the distance from `CalcVector` is at most 16. It then resets the dome's opcode index, sets the ball's direction and a velocity of 8, resets the ball's opcode index, sets the ball speed from the thrower's THR, and awards 2 bonus points.

The logic is fine. The trouble is only that `e1` says nothing. It hints at a pair of entities where there is just one, the ball. In the dome handler the other entity is already named well (`bounceDome`), which makes `e1` look worse beside it. Other places in the project are getting the same kind of cleanup, for example `count`, `mouthY1`/`mouthY2`, `previousX` and `thr`. This file should match.

I'm renaming the local to `ball` in both routines. I considered `entityBall`, which another file uses, but plain `ball` is shorter, and the type `Entity` already sits on the declaration. I won't replace the local with repeated `match.EntityBall` calls either, because that adds noise and repeats a property access that may do more than read a field. Each routine keeps a single local, so there's no clash with other names in scope. `bounceDome`, `starIndex`, `isTeam1`, `distX`, `distY`, `v` and `r` stay as they are. `v` and `r` could use better names too, but I'm keeping this change to the ball.

Every use of `e1` in each routine has to change together, or the code won't compile. That includes the comparisons against 32, 384, 544, 608 and 768, the star-index arithmetic, the `CalcVector` and `GetDirBitsToTargetBetter` arguments, and the three assignments to `_dir`, `_velocityXY` and `_opcodeIndex`. Everything else must stay exactly the same. That covers all the bounds and the `HasNoDirection` early return, which still comes after the dome's opcode index has already been reset. It also covers the order of calls. Since locals aren't visible outside the method, no callers are affected.

This is a pure rename, so the compiler is the main check. Any test should show that behaviour is unchanged. For a ball at X 20, Y 450, the star index should be 2 and the left column should be assigned as before. For a ball just beside a dome, the ball should take the direction away from it with velocity magnitude 8, and the thrower's team should get 2 bonus points. A ball exactly on the dome should still leave the ball untouched while the dome's opcode index is reset.